In the competitions list, a recycled row whose item has no course image URL still shows the course picture of whatever competition used that row before. Rows without an image should show no course picture, so users are not shown the wrong course.

Today the binding loads CourseImage with ImageService.Instance.LoadUrl only when item.CourseImageUrl is non-blank. Otherwise it does nothing, and the comment above that check even admits that a recycled row keeps the previous item's picture. Because views are reused, an empty URL leaves the old bitmap in place. A load started for the earlier item that is still running is also a risk, since it could finish later and paint the old image into the row. So in the empty-URL branch I cancel pending work for the view with CancelWorkForView and then set the drawable to null.

I'm not going to hide the view the way the logo is hidden, because the course image has no need for its layout space to collapse. Clearing it is enough. The leaderboard holder's ProfileImg has the same gap, so it gets the same handling. The comment has to change to describe the new behaviour. A test should bind a row with a URL, rebind it with a blank or whitespace URL, and check that the image is empty and stays empty.